Some of the task code in PlayerEXP is noisier than it needs to be. In the cleanup loop over TaskTempList_small, a GameObject is named as if it were an id and then reached through its own gameObject property. The task spawns also cast Instantiate results to GameObject when the cast adds nothing. I want this tidied so the code reads clearly, with no change in behaviour.

The loop over Instance.TaskTempList_small stores each GameObject in a local called id, checks it against null, and destroys it with DestroyImmediate(id.gameObject). A GameObject's gameObject property is the object itself, so the extra access does nothing. The name id also suggests an integer key, not a scene object. I'll rename the local to go and pass it straight to DestroyImmediate. The null check stays, because destroyed entries compare equal to null in Unity. The RemoveAt(i) followed by i-- stays as it is, so the list still drains one entry at a time.

Both places that spawn a task use Instantiate(TaskTempList[CurTaskId]) as GameObject. If TaskTempList holds GameObjects, the generic Instantiate already returns GameObject and the cast is redundant. I should confirm the element type of TaskTempList before dropping the cast, since a list of plain Object would need it. Nothing else needs to change. The check afterwards is that the task prefab still spawns into tempnow and the small-task list still clears fully.